The local variable that holds the localized error message in TourManager is called `editorMessage`. The value has nothing to do with the editor, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In this TourManager method, the message key is passed to LocalizationManager.GetLocalizedString. The result goes into a variable named `editorMessage`. If that result is null or whitespace, the raw key is used instead. The value is then stored in CrossLevelVariables.instance.CrossLevelErrorMessage, and after that DeepLinkUrl is cleared. The name "editor" suggests the string is tied to the Unity editor or to an editor-only path, but it is just the localized text, or the key as a fallback. I'll rename it to `localizedMessage`, which matches the call that produces it and the comment about a missing localized string.

The variable is local, so the rename stays inside this method. No callers or serialized fields are affected. The whitespace fallback, the assignment to CrossLevelErrorMessage and the DeepLinkUrl reset stay exactly as they are. A test only needs to show that behaviour does not change: a key with a translation yields the translated text in CrossLevelErrorMessage, and a key with no translation yields the key itself.